The map-tile code is getting harder to read. In the tile cache, a local float named `cell` holds a cell's world size, while nearby code uses `cell` for a tile cell object with `Url` and `Key`. A few boolean conditions carry redundant parentheses. The snapshot viewer has a fully qualified type name, a temporary variable that does no work, and a dictionary loop variable named `key` that holds a whole entry. I want these tidied so the names say what they hold. Tile URLs, cache decisions and which tiles are shown must not change.

In the tile cache, both the routine that builds tile URLs per level and the routine that fills an output list for a region start with `float cell = level.CellWorldSize`. Each then divides coordinates by it to get first and last cell indices. The URL builder also uses it to clip each cell to the area and to scale `level.CellPixels` into a pixel width. Further down, in the manifest handling, `cell` is a different thing: an object with `cell.Url` and `cell.Key`. Reading one name as a float in one place and a tile record in another is the confusion I want to remove. So the float becomes `cellSize` wherever it appears in those two routines, and the object keeps its name.

I am renaming the local rather than the tile-record variable. The float is short-lived and used only for arithmetic. `cellSize` says exactly what it holds and matches the `CellWorldSize` it comes from. Renaming the record instead would touch more of the manifest logic for no gain. I need every use inside each loop covered: the four index bounds, the four clipped edges and the width division. If one use is missed, the code will not compile, so the compiler acts as the check.

Two conditions have parentheses that do nothing. `plainResponse` is written as `(responseCode == 200 && result == Success) && !IsPng(body)`. Since `&&` is associative, the outer grouping can go. In the empty-hash branch, `meta == null || (!( ... ))` has an extra pair around the negation. Dropping it leaves `meta == null || !(meta.IsEmpty && meta.Url == cell.Url && meta.OverviewETag == overviewETag)`. The meaning stays the same: store the cell as empty unless it is already empty for this URL and overview version. I read each of these carefully so a bracket does not move the `!` over a different span.

The snapshot viewer gets the same kind of cleanup. `KeepCursorFree` returns `System.Collections.IEnumerator`, and the short form only compiles if `System.Collections` is imported. I still need to check that, and to check that no other `IEnumerator` is in scope to make the short name ambiguous. The status refresh declares `overviewWidth` and `overviewHeight` but only feeds the width into `worldWidth`. I will inline `overviewTexture.width / pixelsPerUnit` and drop both, once I confirm the height is not read anywhere later in that method. The loop that hides tiles outside the visible set iterates `tileImages` with a variable called `key` and then reads `key.Key` and `key.Value`. Calling it `entry` fixes that. Its body still checks `visibleKeys` and `activeSelf` before `SetActive(false)`.

For edge cases, the arithmetic matters more than the names. The URL builder uses `FloorToInt` for the first index and `CeilToInt(...) - 1` for the last. It also swaps `z1` and `z0` into the `z0=`/`z1=` query parameters. The region routine uses `FloorToInt` on both ends. None of that shifts with the rename, and slivers narrower than `MinCellWorldSide` are still skipped. The width floor from `MinTilePixelWidth` is also untouched.

Because nothing is meant to change in behaviour, a test should pin the outputs. For a fixed area and set of levels, the generated URLs should match those from before, including clipped edge cells and skipped slivers. The region lookup should return the same keys for bounds that sit exactly on a cell boundary. The manifest path should still treat a 200 with a PNG body as not a manifest. An empty-hash cell whose stored meta is already empty with the same URL and overview tag should be left alone. On the viewer side, a tile that leaves the visible set should still be deactivated.